The sound-toggle test in ScoreTests builds its list of active Sfx components by calling GetComponent twice per object, once to filter and once to select. I want the query to look up each component only once, with the same set of sounds and the same assertions.

Right now the query keeps objects that are activeInHierarchy and have a non-null GetComponent<Sfx>(). It then maps each kept object through GetComponent<Sfx>() again. The result is correct, but every matching object pays for two component lookups, and the filter and the projection restate the same call. That is noisy and easy to let drift apart. It would be simpler to filter on activeInHierarchy, project to the component, and then drop the nulls, so each active object is looked up exactly once.

The resulting list should hold the same Sfx instances in the same order. If Sfx is a Unity-style component with overloaded equality, the null check after projection behaves like the old one. Nothing else in the test needs to change. Assert.NotEmpty and the checks against Sfx.list and ac.mute still pin down the behaviour, so no new assertions are needed.